Importing universes writes hosts and universes into a database named `rz_razorUniverses`. The rest of the tool uses `rz_RazorUniverses`. Where database names are case-sensitive, such as MySQL on Linux, the import targets a database that doesn't exist. The imports then fail or go somewhere other tools never read. The import should write to the same universe database as everything else.

When the import has no server ID yet, it runs a REPLACE into `razorHosts` for the server name. It reads `serverID` back by name, because REPLACE may delete the row and reinsert it under a new ID. It then REPLACEs the universe row, always with type 2. All three calls (`send.Update`, `send.Select`, `send.Insert`) pass the database as `rz_razorUniverses` with a lowercase "r". The tests query `rz_RazorUniverses.razorHosts` and `rz_RazorUniverses.universes`. On a server with case-sensitive schema names these are two different databases. On Windows the mismatch would hide. That probably explains why it went unnoticed.

The fix is to spell the name `rz_RazorUniverses` in all three calls. I'll keep the SQL and the REPLACE semantics as they are. I should search the project for any other lowercase `rz_razorUniverses` references, and also check what name the code that creates the databases uses. A test should import a universe and then find the host and universe rows through `rz_RazorUniverses`, with type 2 and the host ID matching the row read back by name. Importing again should not add a second host row.